When a user plays a live channel in the web page's live view, it should appear in the Recent category. Nothing currently checks this end to end, so a regression could leave Recent empty after playback without anyone noticing.

The existing tests start a ProgramHost, add a playlist and drive a Page. None of them confirm that playing a channel from the live list causes the server to list it under the RECENT category of /api/live. The recording most likely happens through a separate call the page makes when playback starts. That means only a browser-driven test covers the full path from click to stored recent entry.

I want a test that opens "/#live", waits until S.live has at least two entries, clicks the second .channel element in #live-list, and reads that channel's streamId in the same expression. I pick the second entry so that it is not just the default or first item. The update to Recent probably happens asynchronously, so polling /api/live?catId=RECENT with ProgramHost.WaitFor for up to 30 is better than a single read. The test should require that some channel in the returned channels has the same streamId.